Several identifiers in the macro and command code are misspelled, for example MarcoNamesList, SendDeleMacroKeyData, SelecMacroticon, FunactionID, SetLanAndTmage and ChangLongDelayTime. This makes the code hard to search and read. They should be spelled correctly everywhere they are used, and behaviour should not change.

In this file the misspelled macro list appears in three places. The doc comment on MacroID refers to MacroMain.MarcoNamesList. So does the summary of MacroItemToBuff, and the FirstOrDefault lookup that picks the repeat count (falling back to 1 when no macro has the ID) reads from it. The misspelling is a typo, not a separate concept. I want to rename the member on MacroMain and fix each place that uses it, rather than add a correctly named alias next to the old one. An alias would leave two names for the same list.

The rename has to reach every caller together. That includes SendUsingMacro, the MacroSetting icon loop and its repeat-time lookup, and any other references, including XAML if it binds to the old names. The same cleanup also renames SelectMacroIcon, ShowFunctionName/FunctionID, SetLanAndImage on each settings control, and the eveDataT loop variable. The lookup logic stays the same. There is nothing new to test. A clean build, plus one check that a macro's repeat count still comes through, should be enough.